When a batched request of lazy commands fails, the commands in that batch are lost. The pending marker moves forward before the request is sent. If sending fails, reading one of those lazy values later starts a new flush that leaves them out. They never fire, and the caller gets a silently wrong or default result. Also, if one response part in a batch can't be read or deserialized, the whole batch fails. A failed send should leave its commands pending so a later read retries them. A bad part should fail only the command it belongs to, and that command should report the error when its value is read.

Right now `FlushCommands` takes the slice of `lazyCommands` past `lastFiredNumber` and moves `lastFiredNumber` to `lazyCommands.Count` straight away, before the multipart request is built or sent. It then sends the batch, calls `EnsureSuccessStatusCode`, reads the multipart body, and matches parts to commands by position. If anything fails before the loop, the exception escapes but the marker has already moved. `HasFired` stays false on those commands, so the `Lazy` factory calls `FlushCommands` again, the `Skip` excludes them, and their `Result` is never set. The existing comment even describes this behaviour.

The first fix is to move the marker update to after the multipart answer has been read successfully. Before that point, any failure leaves the marker alone and a later read resends the same commands. I'm placing it just after `ReadAsMultipartAsync().Result`, not at the end of the loop. Past that point the server has processed the batch, and I want a failure in one part to stay with that part rather than cause the whole batch to be resent. I use `lazyCommands.Count` rather than `lastFiredNumber + commandsToFlush.Length`. This probably matches today's intent, but commands registered between the snapshot and that point would be skipped without being sent. With `LazyThreadSafetyMode.None` and single-threaded use that window should not occur, but it's worth a look.

The second fix is per-command error capture. Inside the loop I wrap reading and deserializing each part in a try/catch. Any exception is stored on the command, and `HasFired` is set to true either way. This covers the case the existing comment names, where the service returns fewer parts than requests and `Contents[idx]` throws. Before, that exception aborted the loop and left later commands unfired. Now each command settles on its own. The lazy factory checks `Error` after the possible flush and throws it, so only the reader of the broken command sees the failure. Rethrowing with `throw lazyCommand.Error` resets the stack trace. `ExceptionDispatchInfo` would keep it, but a plain throw is enough here.

To support this I add an `Error` property to both `ILazyCommand` and `LazyCommand<T>`, since the flush loop works through the interface array. Any other implementers of `ILazyCommand` in the project would need the member too, and that still needs checking.

Tests should cover two cases. First, a send that fails, for example with a non-success status, then a read of another lazy value from that batch that succeeds and returns the right result, meaning the commands were included again. Second, a response with fewer parts than commands. The commands whose parts are present return their results, the ones without parts throw when their value is read, and a second read of a failed one does not trigger another flush.